A secure channel can only be closed abruptly today. There is no way to send one last message, shut down our sending side, and find out whether the peer read it and then closed cleanly. Callers need that so a goodbye is not lost and they can tell a clean end from a broken one. A message that cannot be sent should give a plain failure result, not an exception.

Right now `SecureChannel.Close` only calls `Connection.Close`, which tears down the connection without any ordered goodbye. The framed connection underneath already tracks whether a final payload was written before the peer's end-of-stream, and it resolves a finish completion with that flag when it fails or closes. So the secure layer only needs to encode the final `WireMessage`, encrypt it, and hand it to `Connection.FinishAsync`, returning that task's bool. Sending the message and then calling `Close` would not work, because `Close` gives no signal about whether the peer closed cleanly after reading it. I encode outside the lock, but the encryption and the handoff to `FinishAsync` must happen inside `_sendGate`, as they do for every other frame. Otherwise the final frame's nonce could be out of order with frames already queued. A `WireFormatException` from encoding or a `NoiseException` from encryption returns false. A null message still throws.

While I'm in this file, the value `ReadMessage1` returns first in `SecureHandshake` is the remote static key, not a prologue, so I'll rename that local and pass it to `choosePsk` under the new name.

Tests should check four things. The final message arrives after earlier sends and in order. The result is true when the peer reads it and then closes. It is false for a message that fails to encode. A null argument throws. I also need to check what `FinishAsync` gives back when the connection has already failed; it is probably false.